The main window's partial class no longer builds against the current SQLMOTools library. The database existence check still uses the old DBExistsEnum member names, which have been renamed. On top of that, the saved window layout (read from Settings.xml in the common application data folder) is never applied when the form opens, so users lose their arrangement every session.

I want the startup database check to build and branch correctly again, with the same three outcomes as before: no server, no database, and database present. I also want the layout restored when the main window loads.

RestoreWindowLayout has the standard (sender, EventArgs) signature, but nothing connects it to any event. It checks for Settings.xml under CommonApplicationDataFolderPath and restores the layout from it, yet it never runs. The natural trigger is the form's own Load event, so I'll add a Handles Me.Load clause. That is simpler than adding an AddHandler call in the constructor, which I would also have to keep in step with the designer file.

In the database check, the Select Case on DoesSQLDBExist uses NO_DB_SERVER, NO_DB_DATABASE_ITEM and YES_DB_DATABASE_ITEM, which no longer match the enum. The restore code in the other partial is moving to DoesNotExist, DataFileExist and Exists, so I'll map each case here the same way:
- NO_DB_SERVER becomes ServerError. This branch still does nothing.
- NO_DB_DATABASE_ITEM becomes DoesNotExist. This branch still looks for the mdf/ldf before creating a database.
- YES_DB_DATABASE_ITEM becomes Exists. This branch still builds the integrated-security, pooled connection string.

The branch bodies stay exactly as they are.

ShowSegmentMessage carries Handles _frmRestore.WorkCompleted. The sibling partials are dropping similar Handles clauses on fields such as _bckMng.PerformBackup and _ctlr.EmulatorRan. That suggests these fields no longer expose the events in a form that Handles accepts, so I'll remove the clause. What I still need to check is whether ShowSegmentMessage and the other unhooked handlers get wired somewhere else, for example with AddHandler after the restore form is created. If not, restore progress messages would stop reaching the UI. The method's Invoke-based marshalling to the GUI thread stays unchanged either way.

Testing should cover three things:
- The project builds.
- On first launch without Settings.xml, the window opens with its default layout. With a saved Settings.xml, the stored layout is applied on Load.
- The startup check takes the right branch in each of the three cases: server unreachable, database missing, and database present.